The segment configuration class for matches uses vague placeholder names for state that actually means something. There is a field called "_tempSegment" that holds the segment chosen by the probability roll and gets returned from both roll methods. There is also a local "_tempList" in GetListOfSegments, named like a private field even though it is the list the method returns. Anyone reading the roll logic has to trace assignments to learn what these hold. Rename them so their purpose is clear at a glance, without changing behaviour or the public surface of the class.

Right now MatchSegmentsConfig keeps a private MatchSegment field named _tempSegment. In both roll methods each branch assigns it the result of ReturnRolledSegment, once with _segmentsFirstHalf and once with _segmentsSecondHalf, using a _randomPercentage capped by _chancePercentage. The method then returns it. So the field always holds the segment that was just rolled. GetListOfSegments builds a local list named _tempList. It adds either the eight regulation-time segments or the four extra-time segments from _matchSegmentProbabilityHolder, then returns the list. Neither name says what the value is. The underscore prefix on a local also clashes with the class's convention of underscoring fields, so _tempList reads like a member at first glance.

The problem is readability, not correctness. "Temp" tells the reader only that the value is short-lived. Even that is misleading for the field, because it persists on the instance between calls. I am renaming the field to _rolledSegment, which matches the ReturnRolledSegment call that fills it. I am renaming the local to segments, which is plain and has no prefix since it is not a field. I am doing the same kind of cleanup in ME_TextSelectionModule, where _tempStyle becomes _coachPlayStyle, so both places read consistently.

I considered turning _rolledSegment into a local in each roll method, since nothing I see needs it to outlive the call. That would be a behavioural and structural change, though. Another member elsewhere in the class might read the last rolled value, and that still needs a look before the field is demoted. For now I keep it as a private field and change only the name. The same caution applies to restructuring GetListOfSegments, for example returning a collection initializer. It is tempting, but it goes beyond a rename, and keeping the Add calls in their current order avoids any risk of reordering the segments callers may index into.

For edge cases, the rename has to cover every reference. That means both assignments and the return in each of the two roll methods, plus the declaration. Both branches of GetListOfSegments also need to use segments, since that is the variable the method returns. Because _rolledSegment is private, no other file can reference it, so the compiler will catch any missed occurrence within this class. The debugSwitch and half-tracking booleans are untouched. The comments about the 0.45 and 0.55 caps stay as they are. The renamed field and local keep the same types, MatchSegment and List<MatchSegment>.

Nothing outside this class should need to change for this file, because the public signatures of GetListOfSegments and the roll methods stay the same. The parallel rename in ME_TextSelectionModule is independent. There, AdjustStartingProbabilities still reads club.Coach.PlayStyle and checks AttackSide indices 0, 2 and 1 as before.

A test should pin down the behaviour the rename must not disturb. GetListOfSegments(false) should return the eight segments in the order FirstHalfBeginning through OvertimeSecondHalf. GetListOfSegments(true) should return the four extra-time segments in their order. For the roll methods, a test with fixed probabilities should show that the returned segment matches what ReturnRolledSegment picks for the chosen half. That probably means seeding UnityEngine.Random so the result is deterministic.